The Reapply Filter command is always enabled, but invoking it does nothing: rows edited after a filter was applied keep their old visibility. Reapply should re-run the current filter's conditions against the data as it now stands, so users can refresh the view without rebuilding the filter.

Right now OnReApplyFilter fetches the worksheet through GetWorksheet and then stops. It never touches the filter and never sets args.Handled, so the routed command probably keeps bubbling even though the binding always reports that it can execute. The comment above the binding already admits this. The fix is to call Apply on w.AutoFilter when one exists, so the stored conditions are evaluated again over the current rows. I want to reuse that Apply path rather than clear the filter and rebuild it, because rebuilding would lose the user's criteria. Apply itself still needs a look to confirm it recomputes hidden rows from scratch and does not just add to existing state.

The null check matters. The can-execute handler is WorksheetHelper.OnAlways, so the command can fire on a sheet with no filter, and that case has to be a quiet no-op. I mark the event handled in both cases and rewrite the comment to describe the real behaviour. A test should apply a filter, edit a cell so a hidden row now matches, execute ReApplyFilter, and check that the row becomes visible. It should also run the command on an unfiltered sheet and expect no exception.